The Pamcary GPS freight-contract request turns a contract object into flat key/value fields, and nothing pins down that output. I want a test that fixes it: only filled fields are sent, parcels get numbered keys, and decimals use two places with a dot. A silent regression would send malformed requests to Pamcard.

Pamcard.GetFieldsTO2 walks a ContratoFrete and produces key/value pairs with keys like viagem.id and viagem.frete.valor.bruto. The second argument is probably the switch that drops properties left unset. List items are expanded with a 1-based index in the key, so the first element of Parcelas becomes viagem.parcela1. Nothing checks this today. A change to the reflection or formatting could reorder keys, emit empty or zero values, or format decimals by culture. Any of these would break the integration without warning, so I am writing a focused unit test next to the existing ones and leaving the serializer alone.

The fixture covers the edge cases. A contract has only Id and FreteValor set. It has two parcels, and the second sets only Numero, so its valor key must be absent rather than zero. FreteValor is 1234.5m and must come out as 1234.50, and the parcel's 100m as 100.00, which pins two-decimal formatting with a dot. I compare the whole array in order, so extra keys and reordering both fail. I use fully qualified type names so the test needs no new usings.